The localization component on our text objects never fills in a translation by itself. A label built with a text id keeps its source-language text unless something else pushes the translation in, so the tutorial pages show English on every device. Each label should show its translation in the device language when it starts. It should be laid out in the right direction for that language. Hungarian is wrongly set right-to-left and should read left-to-right.

Right now this component holds a textId, a Translate flag and a currentLanguage that starts as Unknown. It can adapt the text format per language, but nothing calls a lookup when the object comes alive, so labels keep whatever text they were built with. I'll add a Start that finds the Text or TMP_Text beside it and stops early if neither exists or DontUseTranslation is set. It looks the id up with FindTextTranslationById against OneClickLocalization_Tools.CurrentLanguage, falling back to the current text and the settings' OriginalLanguage. It writes the result back, and the out parameter records the language the text was actually found in. I use that found language, not the device language, for AdaptFormatTextToLanguague, and only when DontUseTextFormat is off. That way a fallback to English never gets flipped right-to-left. Reading and writing through OneClickLocalization_TextComponent means its GetText and SetText must become public, which keeps the Text and TMP branching in one place.

Hungarian sits in the RTL group next to Arabic and Hebrew. That is simply wrong, so it moves into the left-to-right group. A test should build the tutorial scene and check three things. Localized labels like "Choose your graphics" show the source text when that is the language. They show a translation when the device language differs. An RTL language gets the reversed layout and Hungarian does not.